The four string setters on the add-rasters parameters wrapper (Filter, InputDirectory, InputFile and RasterFunctionTemplateFile) should hand their values to the native core as null-terminated UTF-8 text through the plain DllImport entry points the file already declares. Today those declarations take a raw byte pointer and nothing calls them; the setters go through a separate set of imports instead. Sibling wrappers such as query parameters, coded value descriptions and popup expressions need the same treatment. Non-ASCII paths, filters and names must reach the core intact, and tracing and error reporting must keep working as they do now.

Each setter has the same shape: it begins a trace entry, calls the un-suffixed import, for example CoreRT_AddRastersParameters_setFilter, with the handle, Interop.PassStringToCore(value) and a pointer to an error handle, then ends the trace, keeps the wrapper alive and calls Interop.CheckError. Near the end of the class there are DllImport declarations with a _native suffix. They bind the same entry points with Cdecl, but their string parameter is a byte pointer, and no setter calls them. The doc comment refers to "private imports above", which are the ones the setters use now.

So there are two bindings for each setter, and the one the setters use is not the one I want to keep. I plan to make the _native declarations the only path. Their value parameter becomes a string marked MarshalAs(UnmanagedType.LPUTF8Str), so the runtime produces the null-terminated UTF-8 buffer and frees it after the call returns. The other files move the same way: the query parameters where-clause setter, the coded value description constructor and name setter, and the popup expression setters. One of them also drops its using for the Internal.Marshalling namespace. That suggests the older imports relied on custom marshalling that is going away, though I should confirm this before I remove anything.

The code offers one alternative: keep byte* and encode by hand at each call site, with a UTF-8 byte array, an explicit terminator and a fixed block. That adds pinning and buffer code to every setter in every generated wrapper, and it is easy to get the terminator wrong. The attribute-based declaration keeps each call site to a single line, matches what the sibling files are doing, and leaves the entry point names, the calling convention, the trace names passed to BeginNativeCall and the CheckError handling untouched.

Several things need a look. The argument is still Interop.PassStringToCore(value), so its return type has to convert to string. If it returns something else, the call sites or the helper must change. Null values matter too: LPUTF8Str sends null as a null pointer, but what PassStringToCore gives back for null, and whether the core accepts a null filter or path, still needs checking. The marshalled buffer only lives for the duration of the call, so the native setters must copy the text rather than keep the pointer. That is probably already true, but I should verify it. Embedded null characters would cut the string short, just as they would with any C string.

Once the setters call the _native declarations, the un-suffixed private imports for these four setters probably become dead code. I need to find where they are declared and either remove them or confirm nothing else uses them, so no stale duplicate binding is left behind. The remaining files not covered here probably follow the same pattern and need the same switch.

Tests should set each of the four properties to a non-ASCII value, such as a path with accented or CJK characters, and read it back through the matching getter to confirm it survives the round trip. They should also cover the empty string and null. Finally, one test should pass a value the core rejects and check that the error still surfaces through CheckError as an exception, which shows the error-handle pointer is still wired through correctly.